The main form is full of bare numbers that stand for foot-switch protocol values: pedal ids 0 to 3, shortcut types 0, 1 and 2, modifier bits 1<<0 through 1<<7, USB modes 8 and 24, the six-key limit, the test tab index 1 and combo index 1. Readers need comments to decode them, and they can drift from the values the device layer and template code use. The form should express these values by name, sharing one definition with the rest of the tool, while behaving exactly as it does today.

Right now the form hard-codes every protocol value it touches. OnTemplateShortCutTypeChanged maps radio index 0, 1 and 2 to types 1, 2 and 0. The pedal label helper compares templateButton.id against 0 to 3. GetModifierKeysString tests bit pairs (0,4), (1,5), (2,6) and (3,7) for Ctrl, Shift, Alt and GUI. The key hook handler sets those same bits for the left and right modifier keys. The op-mode code writes 8 for vendor and 24 for keyboard, and reads back by testing bit 4 and equality with 8. The tab checks use SelectedIndex == 1, the keyboard key cap is Count < 6, and one reset path sets opModeComboBox.SelectedIndex = 1. Much of this is only understandable through the comments next to it.

The device class already owns these meanings. It reads and writes shortcuts per pedal and has a MAX_NUMOFKEYCODE limit. So the right source is FootSwitch: FS_ID_LEFT/RIGHT/CENTER/TOP, FS_ST_TYPE0/1/2, the MODIFIERKEYS_* bits, USBMODE_HID_VENDOR and USBMODE_HID_KEYBOARD, and MAX_NUMOFKEYCODE. I could define private constants inside the form, which is the pattern OPMODECOMBOINDEX_* already follows. But that would duplicate protocol values in a second place, and the template code and device code should use the same names. Form-only concepts are different. The test tab index belongs in the form, so I add MAINTABINDEX_TEST there next to the existing combo index constants, and I reuse OPMODECOMBOINDEX_KEYBOARD for the reset path.

The keyboard mode value 24 I write as USBMODE_HID_VENDOR | USBMODE_HID_KEYBOARD, not a separate constant. That spells out what the existing comment says: vendor is 8 and keyboard sets bit 4 (16) on top of it. The read-back logic stays the same. Keyboard wins when bit 4 is set, and vendor is chosen only on exact equality with the vendor value. I have to confirm that USBMODE_HID_KEYBOARD is 16 and USBMODE_HID_VENDOR is 8. If either is different, saved templates would change meaning. The same check applies to every constant: left 0, right 1, center 2, top 3, the type numbers as they are now, and each MODIFIERKEYS_* at the bit it replaces. I also need to check that OPMODECOMBOINDEX_KEYBOARD really is 1.

There are type details to watch. modifierKeys, shortCut.type and defaultUsbMode are bytes. Assigning a named constant, or OR-ing two of them, only compiles without a cast if the constants are byte typed or are compile-time constants whose value fits in a byte. I should check how they are declared in FootSwitch and make sure they are public so the form and the template classes can reach them. The radio-index-to-type mapping stays the same, including the odd order in which "long" is type 0 but the third radio.

The template class needs the same treatment to stay consistent. Its defaults for type and defaultUsbMode, and the six-key limit in both LoadTemplate and SaveTemplate, move to the shared constants. The per-pedal read and write loops in the device class also switch to the pedal id names. While in there, the serial-id decode is probably worth a look: its comment says the text starts right after the length byte, and the offset it uses should match that.

For testing, the value of this work is that nothing observable changes. I would pin the mapping between op-mode combo index and defaultUsbMode in both directions (8 and 24 round-trip). I would check that GetModifierKeysString gives the same label for each single left and right bit and for combinations. I would check that radio index maps to type and back as before, that pedal labels come out for ids 0 to 3 and are empty otherwise, and that a seventh key is still dropped. A template saved before and after the change should serialize to identical XML.